Several spots in the scroll list and nearby UI code carry explicit float casts that the arithmetic doesn't need. They add noise and likely trip redundant-cast warnings. I want them cleaned up without any change to scroll positions or other computed values.

In KitScrollList, CalculateScrollPosition multiplies the selected-button index by m_fItemHeight, and setScroll does the same with nItem_. Both cast the integer operand to float first. m_fItemHeight is probably a float field, which its name suggests. In that case C# already promotes the int in int * float to float, so the cast does nothing. I'll confirm the field's declared type before dropping the cast. If it were an int, the product would be computed in integer arithmetic and only then converted, which could change results for large values.

The same sweep touches sibling UI code: slider bounds, a fuel ratio check and a coin-tween interpolation argument. For the fuel ratio fAdd/fuelgauge, I still need to check that at least one operand is floating-point. Otherwise removing the cast would turn it into integer division. A test should pin down that setScroll with item height 100 and item 3 still queues -150, and that CalculateScrollPosition's localPosition y is unchanged.